In the I/O configuration tree, a database (X-Pact) interface's input points behave like ordinary points. They do not show the project's X-Pact configurations, boards and links. Users cannot see or work with the X-Pact structure under the interface's inputs, and they should be able to.

Right now the iocbko constructor only passes config, id and the input and output counts to the iocarg base. Every entry in iocc stays whatever point type the base builds. The tree has no X-Pact-specific node to hang the project's configurations, boards and links on. I plan to swap each input slot for an iocbkp after base construction, reusing the existing slot's ioca so the physical addressing stays the same and only the node type changes. Building the right type in the base would touch every other interface kind, so I'd rather not. iocbko's own ioca property (the CXPactProject) is already set while the base constructor runs, since its initializer runs before the base constructor.

Links also need care. Attaching a link to a point currently overwrites link.iocj with the point's id. That drops the position an X-Pact link module's board link carries. So when the link's upper bits already match the point, I'll keep its position, and otherwise use 0. New link modules need a tag count: 32 analog or digital tags, numbered from 0. Tests should check that the inputs become iocbkp with unchanged ids, and that re-attaching a board link keeps its position.